In the voice prompt device control, a failed request can put up a second, redundant error dialog (the @Xri_VoicePrompt_KEY_18, KEY_16 or KEY_4 message) even when the device did reply. The form's own message should appear only when no response comes back at all, so users are not shown duplicate or misleading errors.

In three places the form sends a voice prompt request and branches on the result. The outer condition, which I take to be a success check on `response`, falls into a bare `else` that shows a localized error: @Xri_VoicePrompt_KEY_18, @Xri_VoicePrompt_KEY_16, or @Xri_VoicePrompt_KEY_4 when loading `nonDefaultPromptList`. That `else` catches two different cases: a null response, meaning no reply, and a non-null response that failed. The failed-reply case is probably already reported elsewhere, likely by the shared communication layer, so the form's message stacks on top of it. Narrowing each `else` to `else if (response == null)` keeps the message for the no-reply case only and leaves the success paths and the inner nested branches alone.

In the first two spots, `this.Cursor = Cursors.Default` lives inside that branch. A non-null failed response will no longer reset the cursor there, so I need to check that something else restores it on that path. A test should cover two cases: a null response shows the form's message once, and a non-null failure shows no dialog from this form and leaves the cursor at default.